Bank identifiers (BankId) fail validation in a confusing way. A valid 11‑character SWIFT‑style code is probably rejected, and other values may be judged by only part of the string. BankId should accept exactly one of its three whole forms and nothing else.

The `RegularExpression` on `BankId` is an unanchored alternation of three forms: nine digits, six letters plus two letters or digits, and six letters plus five letters or digits. The comment inside the property already says these are whole-value forms. The .NET attribute probably requires the first match to cover the entire input, but the regex engine tries alternatives left to right. For an 11‑character code, the 8‑character alternative matches first, the match is shorter than the input, and the value is rejected. Any checker that uses a plain `IsMatch` would instead accept values that merely contain a valid code. The customs-office and commodity-code patterns have the same shape and get the same treatment.

I wrap the alternation in a non-capturing group with `^` and `$`. That binds the anchors to every alternative, so the engine backtracks into the longer forms. Reordering the alternatives from longest to shortest would avoid the rejection under the attribute's whole-string check, but it would not stop a plain `IsMatch` from accepting substrings, so I anchor instead. Tests should accept "123456789", "ABCDEF12" and "ABCDEF12345". They should reject ten digits, nine or ten letters, lowercase letters and surrounding text.